In the plating thickness check, the local variable that holds the RINA RES31 rule reference (Pt B Ch.2 Sec.5 for steel, Ch.3 Sec.5 otherwise) is called `habit`. The name is misleading. Rename it to say what it holds, with no change in behaviour or in the reported Clause text.

The plating thickness calculation takes the larger of t1p1 and t1p2 as t1. It compares t1 with t2, the T and K based minimum, and builds a CheckResult. Its Clause string is "RINA RES31 " followed by a section reference picked by IsSteel. That reference sits in a local named `habit`, which says nothing about its content. Anyone reading the method has to trace the ternary to see that it is a rule section. The value feeds straight into the CheckResult's Clause property, so `clause` is the natural name and matches the field it fills.

This is a pure rename inside one method. The local is used only in its declaration and in the interpolated Clause string, so those two places change. The resulting text stays exactly as it is for both the steel and non-steel branches. An existing test, or a new one, should assert the full Clause value for IsSteel true and false, to show nothing shifted.